Building a spatial index should split each node evenly along its longest axis: items on one side of the chosen index should sort before the items on the other side. Without that, nodes come out lopsided and queries slow down.

The list search extensions already have a `BinarySearch` on `List<T>` that takes a comparer and starts at the middle index, 3 for both 7 and 8 elements. `SpatialIndex` will call it instead of `LowerBound` to find its split index. For the items on each side to really be separated along the axis, the search has to reorder the list and not just probe it. So I'm adding one partition step over [left, right]. It swaps the middle element to the end to use as the pivot, moves every element that compares strictly less to the front, puts the pivot right after them, and returns its final index. `BinarySearch` can then probably narrow toward the middle index by repeating this step on one side.

I take the middle element as the pivot rather than the first or last. That keeps already-sorted input from degrading to the worst case. Elements equal to the pivot land after it, and when left equals right the step just returns left. It relies on a `Swap` extension on lists, which I still need to check exists. A test should check that everything before the returned index compares below the pivot and everything after does not. It should cover sorted input, duplicates and single-element ranges.